The level-building code that lays segments out one after another is hard to read because several names do not say what they hold. The running width of the last placed segment is called `list`, the gap multiplier read from the end marker is called `temp`, the freshly instantiated segment is `testSeg`, and the helper that instantiates a segment is named `AsynLoadSegment` even though it instantiates at once and returns the object directly. Please rename these so each name matches what it holds or does. Layout, home position and recycle collection must behave exactly as they do today.

Today the segment loop walks `num_seg_total` slots, instantiates each non-null prefab through `AsynLoadSegment`, and scans the prefab's children for `ObjectController` markers. The end marker sets `last` to its right edge plus 0.1 and supplies `numTypeExp`, which the code copies into a float called `temp`. The width is then `last - first + temp * 1.2f`. That width is stored in `add`, copied into `list`, and added to `posx`. After the loop, `SetHomePosX (posx - list / 2 + 5)` uses the width of the last placed segment. `testSeg` is the instance the code searches for `TrashController` children tagged "Recycle".

The problem is only naming. `list` reads like a collection but is a float holding the last segment's width. `temp` hides that it is the end marker's `numTypeExp`. `testSeg` suggests a trial object, but it is the real placed segment kept in `currentSeg`. `AsynLoadSegment` claims to be asynchronous, yet it calls `Object.Instantiate`, sets the position and returns the object. I rename these to `lastWidth`, `numTypeExp`, `placedSeg` and `LoadSegment`. The local `numTypeExp` shares its name with the field it copies, which makes the link clear at the assignment. I also update the comment above `SetHomePosX` so its example uses `lastWidth`.

I considered folding `lastWidth` into `add`, since they always hold the same value once a segment is placed. But `add` may also be written elsewhere in the loop on paths that skip a segment, and a failed load must not disturb the home calculation. So I keep the two variables separate and only rename. I also do not make the helper really asynchronous; that would change timing and the return contract. `LoadSegment` is private to the class as far as the helper's declaration goes, but I still need to search the project for other callers of `AsynLoadSegment`, including any string-based invocation, before I drop the old name.

Behaviour should be identical, so a test should pin the existing numbers. With first=-5, last=5 and numTypeExp=2, the width is 12.4. With posx=100 and a last width of 20, the home x is 95. The test should also check that a null segment takes no space. Finally, recycle objects from the placed instance should still land in `currentRecycle`.